Each GUI test class that needs base runs first builds them by hand. It copies the same private PressEnter reflection helper, resolves the data\base folder, makes a temp output folder, fills the input and run-count boxes, switches tabs and presses Run. The copies have already drifted apart in qualifier, run count, overwrite-warning handling and assertions. I want one shared way to get base results so the tests stay consistent and are easier to maintain.

Right now BaseRunTests keeps its own PressEnter, which reaches Main's private txtConcData_KeyUp and txtUncData_KeyUp handlers through reflection. The test method builds dataFolder and a temp outFolder named "base" plus a GUID. Inside OnUI it sets the concentration and uncertainty paths, the output folder, the "base" qualifier, 5 runs and 3 factors. It then selects tpgModelExecution and tpgBaseModelRuns and calls btnStartBaseRuns.PerformClick. GraphMenuTests, ErrorEstimationTests and FpeakTests hold near-identical copies. They differ in small ways. ErrorEstimationTests first selects tpgInputData as a Mono workaround and clears chkOverwriteWarning. FpeakTests sets no qualifier at all. ConstrainedTests already calls a per-class RunBaseRuns(f).

I'll use one shared helper, RunBaseRuns(count, qualifier), that returns the output folder, so each caller keeps using that path for its file assertions. The alternative is a base class. A plain module function is lighter, since the classes already share a collection fixture through MainForm. The helper should carry the Mono tab workaround and the overwrite-warning reset, so later runs in the same session don't stop on a prompt. It should also assert haveBaseResults itself. GraphMenuTests creates its temp folder up front while the others don't, so whether the helper does this still needs a look.

BaseRunTests keeps its own checks of haveBaseResults and the 5-row dgvBaseRuns grid. That pins down that the helper really honours the requested run count. A matching Click helper replaces PerformClick elsewhere, probably to keep button presses uniform.